When the fire camp is disabled for the night, the extra hunger, sickness, fatigue, injury and depression a character gains are hardcoded numbers in the character code. Designers want these penalties tunable from the central data lookup, like other balance values, so balancing doesn't require editing character logic.

Right now, when the "FireCamp" flag from GameFlags.Get(false) is false, the character's post-night offsets are bumped by literal values: hunger 10, sickness 5, fatigue 20, injury 10, depression 20. Those numbers are buried in CharacterEntity, so anyone tuning the no-fire penalty has to find and edit this method. The project probably already keeps balance values in DataLookup, so I'll move these five penalties there as named constants and reference them here. That fits the existing pattern better than serialized per-character fields, which would let characters drift apart.

The constants need to be added to DataLookup with exactly the current values so behaviour is unchanged, and their types must match the offset fields. The flag check itself stays as it is. A test should confirm that with the fire camp off each offset rises by the corresponding DataLookup value, and with it on nothing changes.